The game job tests have small tidiness problems. Two lobby setup helpers each repeat the same loop that adds roles to the host's list by splitting each "Category/Role" string and adding it through the catalog. A comment that describes the host's role list sits above the wrong helper: it is stacked on top of the comment for the method that clears roles, and the method that reads the host's roles has no comment at all. The role-adding step should be written once and shared, and each comment should sit above the method it describes. Test behaviour must not change.

Right now two setup paths in GameJobTests both run Play or something like it, call ClearRoles, and then loop over a string array of "Category/Role" entries. Each entry is split on '/' and passed to AddRole as category and role name. One path then waits until the lobby has 7 users. The other has bob join first, waits for 8 users, and then adds the roles. The two loops are identical, so I want to pull them into one private static helper that takes the harness and the array. I'll keep AddRole as the single-role primitive because other callers, possibly in other test classes, use it directly. It is internal, so changing its signature could ripple outward.

The comment "The roles the host's list shows." currently sits directly above the ClearRoles comment. That makes it read as if it describes ClearRoles. It really belongs above HostRoles, which returns the names from HostRoleList. I'll move it there. This is purely a documentation fix.

The order of steps has to stay exactly as it is. In the bob path, roles must still be added after the join and the user-count wait, and before the start button is clicked. The helper keeps the same split behaviour, taking index 0 and index 1, so an entry without a slash would fail the same way it does today. No new test is needed. The existing game tests that use these setups should pass unchanged, and that is the check. While I'm here, the customization popup wait in AccountJobTests calls "show" twice per poll. I'll make it capture the output once so both checks read the same snapshot.